The grid helper code has unclear names and mixes up dimensions. Hover-cell detection assumes an 11-cell grid on both axes instead of using the configured field size, so it silently breaks if the field is resized or is not square. Shape rotation builds its temporary grid using the field's width rather than the shape's width, which probably gives a wrongly sized cell array. The rotation offset code also uses swapped, confusing local names, and a parameter name is misspelled. Fix the dimension mistakes and tidy the naming without changing correct behaviour.

CalculateIndexOfHoverCell calls CalculateIndexOfCellByPosition twice, passing a literal 11 as the cell count for both the width and the height axis. The game already has GameSettings.FIELD_WIDTH and GameSettings.FIELD_HEIGHT, so I pass those instead: width for the x/j index and height for the y/i index. If both constants are currently 11, hover results stay the same, but the helper stops depending on a hidden assumption. Inside CalculateIndexOfCellByPosition, the parameter axisWight is a misspelling and the local FULL_WIDTH actually holds the size of one scaled cell. I rename them to axisWidth and cellSize and fold the division straight into Mathf.RoundToInt. The rounding behaviour does not change.

RotateShape reads the shape into a SHAPE_HEIGHT-by-something 2D array, but it allocates the rotated target as new CellData[SHAPE_HEIGHT, FIELD_WIDTH]. That is a field dimension used in shape code. When FIELD_WIDTH differs from SHAPE_WIDTH, the target array has the wrong column count. ConvertDoubleArrayToSingle then probably flattens extra empty cells, or too few, into shapeCellConfig.Cells. The right size is SHAPE_WIDTH, which matches the shape the rest of the method works with. I still need to check that ConvertDoubleArrayToSingle, which takes only SHAPE_HEIGHT, works out the other dimension from the array itself.

The offset handling is confusing, not wrong. It stores Offset.x in a local called offsetY and Offset.y in one called offsetX, then assigns x = -offsetX and y = offsetY. The net result is x = -old.y and y = old.x, a 90° rotation. I rename the locals so each matches its axis and rewrite the assignments as x = -offsetY and y = offsetX. This keeps exactly the same mapping. I am not tempted to "fix" the sign here, because rotation direction has to stay consistent with how the cell loop rotates the grid.

The same pass renames things elsewhere (MagicMethod to FillCellSet, _currentScore to CurrentScore, plus local names), so the test that reads the score property needs updating too. Tests should pin down three things. First, hover indices at cell boundaries use each axis's own count. Second, a rotated shape's Cells has SHAPE_WIDTH × SHAPE_HEIGHT entries with cells in the expected places. Third, rotating an offset of (a, b) gives (-b, a).